When the channel spacing on an APCO trunked channel ID record is zero, checking frequency offsets crashes with a divide-by-zero. This happens on a newly created record whose spacing has not been filled in yet. The spacing validation only rejects values that are too large, so zero or negative spacings are also accepted. Offsets should be checkable on fresh records without a crash, and non-positive spacings should be refused with a clear error.

Today `GetDivisorInHz` converts the record's `DSDBM_APCO_TRUNKED_CHANNEL_SPACING_UI` from kHz to Hz and returns it as the divisor for the bands that don't use the fixed 250000. `IsOffsetMultiple` then takes the offset in Hz modulo that divisor. The existing comment already says a zero spacing makes the modulo throw, and it relies on spacing being set before offsets are checked. A new record breaks that assumption, because its spacing starts at zero. Separately, the spacing validator converts the value to a double and only compares it against `max`. Zero or a negative number passes.

I'm fixing this in two places. In `IsOffsetMultiple` I'll treat a divisor of zero as "no grid yet" and return true, which matches how an unset spacing really behaves. Throwing or reporting an offset error there would blame the wrong field. In the spacing validator I'll add a `tmp <= 0` check ahead of the max check. It notifies through `Resources.AValueOf_Tk0_IsNotAllowed` with the entered value and returns false. That resource string probably needs a look to confirm it exists and reads correctly. The stale comment in `GetDivisorInHz` also needs updating. Tests should cover three cases: an offset check with spacing zero returns true and doesn't throw, spacing values 0 and -1 are rejected, and a small positive spacing still validates.